In the icon cache's resolution loop, the local that holds the full icon resolution result is called `reason`. That value also has a `Reason` property, so the code reads `reason.Reason` and `reason.Outcome`, which is confusing when you are trying to follow how diagnostic counters get picked. Please rename it so it clearly names the whole resolution result and not just the reason field. Counting and fallback behaviour must not change. This is part of a wider readability tidy-up that also touches local naming and redundant calls in neighbouring code.

Inside the per-item loop, the cache keeps a local named `reason`. It starts as a default `ApplicationIconResolution` with no icon data, outcome "extractionFailed", match source "none" and the classified identifier, so a throwing source still gets counted. In the try block it is replaced with the result of `ResolveWithDiagnostics` when the source implements `IApplicationIconDiagnosticSource`. Otherwise it is built from `ResolveIcon` with outcome "unknown". Later it feeds several switch expressions: `Outcome` picks the reason key and the terminal key, `MatchSource` picks the source key, `Reason` picks the catalog-related counter, and `IdentifierClass` picks the identifier counter.

The problem is naming, not behaviour. The variable is the whole resolution record, and one of its members is also called `Reason`. So `switch (reason.Reason)` makes the reader stop and work out which is which. And `reason.Outcome` reads as if an outcome were part of a reason, when both are really fields of the same resolution.

I'll rename the local to `resolution`, which matches the type name `ApplicationIconResolution`, and update every use. That covers the default initialisation, the assignment in the try, reading `IconData` into `icon`, and each switch on `Outcome`, `MatchSource`, `Reason` and `IdentifierClass`. I'm leaving `reasonKey` alone, because it holds a reason counter key and its name still fits. I considered dropping the separate `icon` local and reading `resolution.IconData` directly. I'm keeping it, because the catch path and the null checks depend on `icon` staying null when the source throws, and changing that is outside the scope of a rename.

There are no edge cases, since this is a pure identifier rename within one method. The catch block and everything between the try and the counter switches probably reference `icon` rather than the renamed local, but I'll compile to confirm nothing else uses the old name. Existing tests on the diagnostic counters should pass unchanged. They already cover the extractionFailed default when the source throws, and the mapping of outcomes and match sources to counter keys, which is exactly what a rename must not disturb. The related cleanups elsewhere go with this one: camel-casing deconstructed tuple names in `PresetExecutor`, and dropping the redundant `Cast<string>()` in `ApplicationIdentityCorrelation.Set`.